The panel base's mouse-handling and account-linking code no longer builds against the current interop and order-type definitions. It refers to a hit-test enum nested in NativeMethods that is not there any more, and it builds the account-link filter with an operator member that the comparison enum does not have. The file has to compile again against the types as they are now. Border hit-testing, cursor choice, caption dragging and the account-link filter must all behave exactly as before, because every panel depends on this code for moving, resizing and account linking.

This file is one piece of the ApplicationPanelBase partial class. Everything in it that deals with borders uses NativeMethods.HitTestArea: HitTestBorder, the hover handler that picks a cursor, ClearHoverState, and PostNonClientHit, which sends message 161 with the code cast to an int. The hit-test enum now lives at Interop.NativeMethods.MouseAction, so none of these references resolve. The filter builder has a separate problem. It passes ConditionOperator.Equals to the ColumnCondition constructor, and on an enum that name means the static object.Equals method group, not a value. ColumnCondition now takes an OrderTypes.ComparisonOperator, and its own default constructor uses ComparisonOperator.Equal, so Equal is the member to use here.

For the hit-test type I plan to add a file-level alias, HitTestArea = Interop.NativeMethods.MouseAction, instead of writing MouseAction out in full at every use. The shared partial piece of the class already declares this alias, so every piece refers to the type by the same name and the changes in this file stay mechanical. In the same spirit I alias ConditionOperator and Condition2 to their OrderTypes counterparts, as the table-alerts code does. Condition2 is probably referenced elsewhere in this file, and that should be confirmed. The OffsetMode using probably does nothing here, or gets in the way of these names, so I drop it. If anything below still depends on it, the build will show that.

NativeMethods.SendMessage in PostNonClientHit keeps its qualified form. I still need to check which using makes NativeMethods resolve now, since the aliases only cover the enum and not the class. The bigger risk is in the values, not the names. The (IntPtr)(int)code cast only works if MouseAction's numeric values match the non-client hit codes that message 161 expects: Caption, the four sides and the four corners. If they differ, dragging and resizing will quietly do the wrong thing even though the code compiles, so the enum's values need checking.

The logic itself must not change. HitTestBorder tests its regions in a fixed order: top corners within the first 20 pixels, Top above Y 3, Caption above Y 30, then bottom corners, sides and the bottom 5-pixel band, and Nowhere otherwise. The top-left check uses e.X < 5, while the left-side checks use e.X <= 5. That mismatch already exists and I leave it alone. The hover code turns every border into Caption when dragging is unlocked. When dragging is locked, it turns corners into Caption unless the dock allows resizing both ways, and turns sides into Caption when the matching ResizeDirections flag is missing. Only the type names in these branches change.

Other code must agree on the same type. PendingHitCode, the return type of HitTestBorder, and the argument of AdvancedForm.ProcessCursor all have to use MouseAction, and so do the declarations in the other partial pieces. Some of those pieces change at the same time, and the rest need a look.

A test should cover HitTestBorder using the points its comment names. (2, 10) gives TopLeft, (50, 2) gives Top and (50, 10) gives Caption, with the panel wide enough that X 50 is clear of the right strip. At Height 200, (3, 190) gives BottomLeft and (3, 100) gives Left. A point in the open middle should give Nowhere. A second test should check that the account-link filter produces one ColumnCondition per account, with operator Equal, the right column index and the account login as its value.